Two date-range readings disagree with the rest of the parser. A period phrase such as "MID MAR" or "fhjan" always lands in the current year, even where a bare month would be placed in another year under the 11 month calendar. Separately, when no start day is given, today's day number is applied to the chosen month, so on the 31st, text naming a 30-day month like April fails to parse at all. Period phrases should resolve to the same year as the month alone, and a missing start day should fall back to the last day of a shorter month instead of rejecting the input.

In ValidateMonthPeriod the year is fixed to DateTime.Now.Year, and the comment even says a month that has passed is not moved forward. A plain month already goes through ElevenMonthCalendar, so "MAR" and "MID MAR" can end up in different years. I'll take the month group from the match, convert it with DateTimeHelper.MonthStringToNumber and pass it to ElevenMonthCalendar. That keeps one place deciding the year rather than repeating roll-forward logic here. The day ranges for BEG/MID/END/FH/SH don't change. END keeps using the month length for whichever year is picked, so February in a leap year still comes out right. The doc comment needs updating too.

The second spot sets startDay to DateTime.Now.Day when it is 0. The DateTime constructor then throws for short months and the method returns false. I'll cap it with Math.Min against DateTime.DaysInMonth(startYear, startMonthFromMonth), so the 31st applied to April gives the 30th. Failing on some days of the month and not others is the real bug. The existing tests pin the year to DateTime.Now.Year. They should compare against start.Year or end.Year instead, and a separate test should check the calendar year choice.